The file properties dialog does not lay out reliably. It depends on auto-sizing layout panels and an auto-sized form, and the result is hard to predict: rows, the expiry picker and the OK/Cancel buttons can end up badly placed, and the dialog is not sized to fit them. The "Link expires" picker also does not show a normal local date and time. I want the dialog to show its rows clearly with long values wrapped, the expiry in the user's short date and time format, and the buttons neatly below everything in a dialog that fits its content.

Right now the constructor builds a two-column TableLayoutPanel docked to the top and a right-to-left FlowLayoutPanel for the buttons docked to the bottom. The form is set to AutoSize with GrowAndShrink and 12 pixels of padding. AddRow puts a name label and a value label into the table, with each value label capped by a MaximumSize of 360 wide. OnLoad adds the rows and then the "Link expires:" label and the picker. The final size therefore depends on how the panels and the form agree on auto-sizing. The message box dialog uses the same kind of auto-sized, panel-based layout and has the same problem, so I am moving both to explicit placement at the same time.

I am dropping the layout panels and placing controls by coordinates. Names go at x 12 and values at x 100. A running rowTop starts at 12, and each row moves it to the value label's bottom plus 8. I also considered keeping the table and tuning its AutoSize and Anchor settings, but that leaves the final size to the same machinery that is misbehaving. Fixed positions are easy to reason about for a dialog this small. To keep long values wrapping, I size the value label with GetPreferredSize using a width limit of 354, so a long name or path grows downward. I do not rely on AutoSize plus MaximumSize for this.

The buttons become fields so OnLoad can position them once the rows are known. The constructor adds the picker and both buttons to the form directly and still sets AcceptButton, CancelButton and the OK click handler. In OnLoad, the "Link expires:" label sits 3 pixels below rowTop so its text lines up with the picker. The picker goes at (100, rowTop). OK goes at x 298, 16 pixels below the picker, and Cancel goes at x 379 on the same top. ClientSize becomes 466 wide and the OK button's bottom plus 12 high. The widths fit together: 100 plus 354 leaves a 12-pixel margin, and Cancel at 379 with the default button width ends at the same right edge. This all happens before base.OnLoad, as the existing row code already does.

For the picker, the custom format "g" is probably not read as the general date/time pattern, so the control does not show what we want. I will build the format from the current culture's ShortDatePattern and ShortTimePattern, joined by a space. That needs System.Globalization. The conversion from server UTC to local time and the Enabled rule based on ShareType are not part of this fix.

Some edge cases need care. Name labels are AutoSize at x 12, so a name wider than about 88 pixels would run into the value column. The current names are short, but it is worth checking at larger font settings. Values of "-" or an empty string should still get a one-line preferred height, so rows do not collapse. rowTop only grows, which is fine as long as OnLoad runs once per form instance.

A test should confirm that after load, each row's value label starts below the previous row's bottom and no value is wider than 354. It should confirm that the picker sits below the last row and both buttons sit below the picker on the same top. It should confirm that the client area contains the Cancel button with a 12-pixel margin. It should also check that the picker's CustomFormat matches the current culture's short date and short time patterns. Running it under a culture other than en-US would show that the format really follows the culture.